Under Mono, the time zone pickers for an attendee's location are close to useless. Each zone is listed by its abbreviation, and many zones share one: about 25 zones show as "-03", and Honolulu and Adak both show as "HST". A user cannot tell them apart, and a pick can end up saving a different zone than the one meant. The grid also misbehaves: the first row can appear without its values, and moving to another row's zone list can change the zone in the wrong cell. Every zone should be listed under a name that is its own, and a pick should reach both the row and the saved map intact.

Today InternationalTimes fills dtAvailableTimeZones with the zone's DisplayName in the first column and its Id in ValueName. The grid's combo cell uses ValueName as its DisplayMember, because Mono's combo cell shows the value and commits the shown text. The SelectTZ dialog's lists, lbTimeZones and cbTimeZones, show the DisplayName column. On Mono, DisplayName is an abbreviation, so the dialog offers a run of identical strings. The tests hide this. They select TimeZoneInfo.FindSystemTimeZoneById(...).DisplayName and then look up the expected Id with FirstZoneNamed, which returns the first row that carries that name. With a shared abbreviation, that row may be any zone at that offset. Berlin and Tokyo probably were not ambiguous enough to expose the problem.

The fix belongs in the table, not in each consumer. When Mono.Runtime is present, the DisplayName column holds the Id, and everywhere else it keeps the friendly name. With that in place, the grid cell can go back to showing DisplayName. Windows users keep readable names, and Mono users see Ids, which are unique and also what gets committed. The other option the code suggests is to keep DisplayMember on ValueName everywhere. That would fix the grid but not the SelectTZ lists, and it would take the friendly names away from Windows for no gain. Appending the Id to the abbreviation would break the string comparisons between what is shown and what is stored.

Two Mono grid problems surface once the zone has to survive into the row. First, Mono starts the edit of a first row before its values are set, so after dgvTimes.Rows.Add the edit needs refreshing to show them. Second, each edit gets a fresh combo, but all of these combos bind to one shared position in the zone list. Combos from earlier edits keep following that position and write into whatever cell is current. Giving each combo its own BindingContext before its SelectedValue is seeded from the cell keeps them apart. The InternationalTimes tests pin this down by moving to a second row without picking anything and checking that the row's zone and times stay empty.

For SelectTZTests, I switch the first attendee to a Contact entry for Maria Lopez in Sao Paulo, since "-03" is the worst clash. The dialog then selects "America/Sao_Paulo" directly, and FirstZoneNamed goes away. The offset list is now compared against the ValueName of the rows at offset -3, which matches what the dialog shows on the platform these tests target. The log checks change to the Sao Paulo geocode and the earthtools lookup with its -3 offset.

Instead of checking only the zone cell, the test should call EndEdit and then assert the whole row: the location, the converted start and end dates and times, and the zone Id. That catches both the blank first row and stray writes from earlier combos. The stored TZMap row should equal the pair of location and Id exactly.

For the not-found case, the test picks "Pacific/Honolulu" from cbTimeZones. Adak shares "HST" with it, so landing on the correct Id proves the pick is unambiguous. The geonames fallback test only needs to find "Asia/Tokyo" among the listed entries.